The smelting ore list shows its ore boxes in the wrong place. The template box that each ore's box is copied from does not sit inside the list's scrolling content. So the boxes do not land where the scroll area expects them, and the content's length does not cover them. The ores should appear as boxes inside the list's content, so that the list scrolls over exactly the ores it holds.

The scene setup registers the SmeltingItemListLayer prefab with MS_SmeltingItemListClass and hides its DummyButton, the template for the item boxes. Nothing puts that template under ScrollAreaClass.contentContainer. The copies are probably made as siblings of the template, so they end up outside the content whose length BuildList sets for them. The same file already handles a similar case for the explore layer: it loads the prefab, takes the component, and moves DummyZone's transform under ZoneLayer. I'll use that same one-line reparenting for the ore list and move DummyButton under the content container. I place it between hiding the template and hiding ConfirmLayer, so the prefab registration stays together. The other choice is to reparent each copy at runtime, but that would mean touching the list class, while the scene setup is where the prefab hierarchy already gets fixed up.

A test should pin down where the boxes end up. With two ores in play, the content container should show exactly two boxes. The hidden template should not be counted, presumably because the count only includes shown children. The existing checks on the confirm layer and the slot parts should stay as they are.